When a canvas element asks for a layout update while layout is suspended on the element or on its page, the request is lost. After layout resumes, the next paint does not re-run layout, so the element shows stale geometry. Pending layout requests should survive a suspension and be honoured on a later paint.

EnsureLayoutUpdated calls SafeSignal.TrySet(ref m_bIsLayoutUpdateRequired, false) first and only then checks IsLayoutSuspended and objPage.IsLayoutSuspended. Because && evaluates left to right, the pending flag is already cleared before the suspension check runs. If either the element or the page is suspended, the body is skipped, but the flag stays cleared. Nothing is left to tell a later paint that layout is still needed. The existing comment even describes this drop as the intended behaviour. That is the bug.

The fix is to reorder the condition so the two suspension checks come first and TrySet runs only when layout can actually proceed. This keeps the atomic consume of the flag. The other option, re-setting the flag inside an else branch, would add a window for races and is harder to read. The comment has to be updated to say the request is now kept. A test should suspend layout on the page, then on the element, request an update, paint, resume, and paint again. OnLayout should run only on the paint after resuming.